The outdoor-air load calculation no longer builds against the shared enumerations. Calculation times, seasons and air-conditioning modes are now named in Japanese (for example 夏期_9 and 冬期 for calc times, and 冷房 for cooling). This file still refers to old English names such as Solar9, No and Summer. It should compile against those definitions and keep the same results: summer hourly slots, winter total heat, and the sign of the enthalpy difference.

Today the switch on calcTimeInfo.CalcTime files thno, shho and lhho into the SummerTH, SummerSH and SummerLH slots for 9, 12, 14 and 16 o'clock, and stores only WinterTH in the winter case. A later branch takes ho minus hi as the outdoor-air load when aircon is the summer/cooling value. The member names it uses (Solar9…Solar16, No, AirconType.Summer) do not match the shared enums. Sibling calculators already use the Japanese names (夏期_9, 夏期_12, 冬期), so the definitions these all compile against are probably the Japanese-named ones now. I rename each case label and the aircon comparison to the matching Japanese member and change nothing else. This is a pure name alignment, with no local aliases or mapping layer that would hide a wrong mapping.

The edge I care about is the mapping itself. 夏期_9 must still land in At09, and so on through 夏期_16. 冬期 must still write only WinterTH, leaving winter SH and LH unset, and the default branch stays as it is. 冷房 has to be the cooling mode that keeps the ho − hi direction. A test should check each calc time against its slot, that winter writes only WinterTH, and that the outdoor-air load sign is right for cooling and heating. The other calculators and print code already carry the same renames and `using static` imports.